A hero that has been disabled and enabled again comes back broken. It no longer reacts to taps, animation completions, reaching its destination, health changes, upgrading or repairing, and it stops fighting. Re-enabling should fully restore the hero to a working state. This matters wherever heroes are switched off and on during play. Separately, when a hero is told to fight an enemy at a position, it sets off toward its previous destination instead of the enemy. It should head straight for the enemy's position.

Right now `OnEnable` only registers the "EventCollectedCurrency" listener with `Messenger<Collector>`. Every other hookup lives elsewhere. According to the planned comment, the subscriptions to `animationController`, `movementController`, `heroTouchHandler`, `heroHurtHandler`, `health`, `heroCaveUpgrader`, `damageReceiver`, `meleeCombatController` and `heroObjectRepairer` are made in `Awake`. `Awake` runs once per object, but the disable side probably undoes this work. I still need to confirm that `OnDisable` unsubscribes these handlers and turns off the movement, touch, damage and combat components. If it does, the first disable/enable cycle leaves the hero deaf to all of its collaborators, with some of them switched off. That matches the symptom.

The fix is to have `OnEnable` restore everything. It re-subscribes each handler and sets `enabled = true` on `movementController`, `heroTouchHandler`, `damageReceiver`, `meleeCombatController` and `rangedCombatController`. I could move all subscriptions out of `Awake` into `OnEnable`, but that touches more code and risks missing some ordering that `Awake` relies on. Instead I keep `Awake` as it is and, in `OnEnable`, remove each handler before adding it. On the first enable this strips the subscription from `Awake` and puts it back exactly once. On later enables the removal does nothing and the add restores the handler. Either way each handler ends up registered only once, which guards against doubled callbacks such as playing an animation-complete transition twice.

There are edge cases. `damageReceiver`, `meleeCombatController`, `rangedCombatController` and `heroMonsterCollisionHandler` are optional, because not every hero type fights in melee or at range, so each needs a null guard. The other references are used without guards, as the rest of the class seems to assume. `heroMonsterCollisionHandler.OnCollidedWithMonster` is assigned directly rather than added to, which looks like a plain delegate field, so assignment is already idempotent. `rangedCombatController` only gets re-enabled and no events, since this controller doesn't appear to subscribe to any. I also need to check that nothing in `OnEnable` runs before `Awake` has set these references. Unity calls `Awake` before the first `OnEnable` on an active object, so that should hold.

The second bug is in the branch that switches to `HeroState.Combat` for an enemy position. It calls `movementController.Move()` before setting `TargetLocation = enemyPosition`, so the movement starts toward whatever target was set before. `currentDirection` and `UpdateMoveAnimation` read `movementController.Direction` right after. Putting the target assignment first makes both the move and the direction reflect the enemy. No other code needs to change for that.

For tests, I'd disable and re-enable a hero and then check that a tap, an animation-complete event, a health reduction and a destination-reached event each reach their handler exactly once. I'd also check that the movement and touch components are enabled again. A separate check should trigger fight-at-position and assert that the movement target and direction point at the enemy position immediately.